The level-up window's typewriter text handles NGUI colour tags poorly. It assumes every tag starting with '[' is eight characters long, so shorter tags like [-] swallow the text after them. A '[' close to the end of the string can run past it. Tags of any length should be revealed whole and never read beyond the text.

When the streaming loop meets '[' in MemText, it appends exactly seven more characters to MemStrBuilder, advancing MemStreamIndex each time. That only fits six-digit colour tags like [ff0000]. The closing tag [-] is three characters, so the loop pulls five characters of real text into the same tick and throws the reveal off. A '[' with fewer than seven characters after it also moves the index past the end of MemText. I plan to keep advancing until the current character is ']'. That handles tags of any length without adding a list of known tag sizes.

I also stop when MemStreamIndex + 1 would reach MemText.Length, so an unclosed '[' appends the rest of the string and stops. Because the check reads the current character first, the closing ']' is appended before the loop exits. Whatever comes after the loop probably moves the index forward again, and I still need to check that an unclosed bracket at the end does not make it skip or repeat a character. Tests should cover [ff0000]text, [-]text, a lone trailing '[', and a '[' near the end of the string.